The login view model spells out the response type with a global-qualified full namespace in the login call, which makes the call hard to read and out of line with the rest of the view models. The call should read cleanly, with no change in behaviour.

Right now the login method declares its result as ResultBase<global::Models.ResponseModel.LoginResponse> and passes the same fully qualified form as the generic argument to _IRestClient.PostAsync. The file already imports ServicesZalvirioProtectV2.Models and ServicesZalvirioProtectV2.Models.Base, so ResultBase is short, but LoginResponse has no matching import. That is why the namespace is spelled out in full. The global:: prefix probably guards against Models resolving to ServicesZalvirioProtectV2.Models. A top-level using directive resolves from the global namespace anyway, so importing Models.ResponseModel and writing ResultBase<LoginResponse> avoids that ambiguity without the prefix.

I am doing the same tidy-up in the policy-replacement view model, where RegisterDto, ResultBase and ResRemplacePoliza are spelled out in full. The thing to check is that no other imported namespace also defines LoginResponse, because that would make the short name ambiguous. The endpoint, the request object and the false flag stay exactly as they are. Since nothing at runtime changes, a clean build is the main check, and any existing login test should still pass.